The console form no longer builds. frmConsole is spread over several partial files, and they clash. More than one file repeats the base class. ShowSyncObjStatusCallback is declared twice with different parameter types. The full-sync timeout check reaches the shared table list through an Item accessor that the list does not have. Some members the form relies on are also missing: message pane setup, label localisation and the data-copy watcher start-up. I want the form to compile and behave as before. Timeouts should still fail a stalled table, and messages should appear in their proper colours.

frmConsole is a partial class split across several files, and too many of them try to own the same things. This file and at least two others each say the form inherits from System.Windows.Forms.Form. ShowSyncObjStatusCallback is declared here taking an Object and elsewhere taking a String, which cannot both stand. This file also declares ShowRecordCountCallback, which I believe is no longer used, though I'll search for it before dropping it. My plan is to leave the Inherits line to the designer half of the class and keep only one declaration of each delegate. The Object form of ShowSyncObjStatusCallback stays here. The String form goes from the other file, and I need to confirm that its callers pass something that still binds.

The timeout handler is the other compile problem. TableList now lives in the common module as a fixed array of BSS_Record structures, TableList(328). An array has no Item member, so TableList.Item(i) does not resolve. Even on a collection, a structure returned through a property would be a copy, and VB rejects assigning a field on it. Indexing the array directly writes into the element itself. That matters because the handler resets IsSyncAlive and TimeOutTickCounter and increments the counter. Those writes must persist from one tick to the next, or the timeout never fires.

I leave the timeout logic unchanged. The handler exits when iCurrentFullSyncTableID is 0, and also when the table's SyncTimeout is 0, which turns the timeout off. It counts only while IsSyncAlive is True. It fails the sync once the counter is greater than SyncTimeout, so with 3 the failure comes on the fifth tick, as the comment says. On failure it logs in the error colour, clears the flag and the counter, marks the status SYNCSTATUS_FAILED and resets the current ID to 0. SYNCSTATUS_FAILED is an alias of ssFailed in the enum, so that call still binds.

Three members the form needs are missing, and I'll put them in this file. The first is InitalizeRTFControl, which seeds txtMessageBoxRTF with an empty RTF document. Its colour table holds black, gray, green, red and blue as entries 1 to 5. That order is fixed: a message's colour is entry MESSAGE_TYPE + 1, and the enum runs from INFORMATION at 0 to ATTENTION_BLUE at 4. Entry 0 stays as the default auto colour. The second is SetI18NLabel_frmConsole, which sets each label's and button's text from GetI18NString, using the control's Tag as the key. The third is CreateDataCopyInstance, which builds the XMLFileWatcher with the settings from BuildSSSFileCollection and a callback to UpdateSyncStatusLN. The watcher runs on a background thread of its own. UpdateSyncStatusLN probably has to marshal back to the UI thread, and I should check that it does. I also need to confirm that oXMLProcessor is declared once somewhere in the class.

Outside this file, the other partials lose their duplicated fields and constants. I have to make sure each survivor is declared exactly once, since the compiler will report anything I miss. The alerts menu should show the single oAlert instance rather than the default frmAlert instance. frmAlert hides itself on a user close, so showing it again keeps the earlier alerts.

Tests should pin down several things. The timeout should fail on the tick after the counter passes SyncTimeout and not before. A SyncTimeout of 0 or a current ID of 0 should do nothing. Ticks should not count while IsSyncAlive is False. The counter writes should be kept between ticks. A message of each MESSAGE_TYPE should come out in its intended colour, and the labels should show localised text.